The ball pool size is hard-coded as the literal 500. It appears separately where the ball array is allocated, where the ball count is set at startup, in the serve reset loop, and where the count is restored after a serve. Changing the pool size means finding every copy, and missing one risks out-of-range access or balls that never reset. The size should be defined in one place.

Right now the game state allocates theBalls with 500 entries and sets m_iNumBalls to 500 in the constructor. The serve reset iterates i from 0 while less than 500 to re-centre each ball and reset its speed and boost, then sets m_iNumBalls back to 500. Nothing ties these four numbers together. If the allocation shrank while the loop stayed at 500, indexing theBalls would throw. If the loop shrank, some balls would keep stale positions. Related cleanups elsewhere remove similar magic numbers, such as the power-up type range and the render-target centre.

I'm putting the size on Ball as a MAX_BALLS constant, since the pool limit is a property of balls rather than of this one game screen. The other option, looping to theBalls.Length, would fix the loop but still leave the allocation and m_iNumBalls as separate literals. With the constant in place, all four uses refer to MAX_BALLS, and behaviour stays identical as long as the constant is 500. I still need to search the rest of the project for other bare 500s that mean the ball count. A test should check that after a serve every element up to MAX_BALLS is re-centred and m_iNumBalls equals MAX_BALLS.